Exporting the high-tech enterprise preferential details sheet (高新技术企业优惠情况及明细表) to Excel can fail when the fee grid list is missing or has fewer rows than the export expects. The export should cleanly decline in that case instead of erroring partway through writing the sheet.

The export method currently bails out with false only when the sheet, the HXZGSB10071Request instance, ywbw, gxjsqyyhqkjmxb or gxjsqyyhmxzbForm is null. Past that guard, the code writes into the workbook, and it probably indexes gxjsqyyhmxfyGridlb by fixed row positions up to at least the fifteenth entry. When that list is null or shorter, the export probably throws a null reference or index-out-of-range exception after some cells are already written. That is worse than a clean false return.

I'll extend the same early-return guard. It should also reject a null gxjsqyyhmxfyGridlb or one whose Count is below 15. This fits the existing pattern and keeps the return contract the callers already handle. I'm not adding per-row bounds checks, because partial output would silently misrepresent the form. I still need to confirm that the highest index the body reads is 14. A test should confirm the method returns false for a null list and for a 14-item list, and succeeds with 15 items.